In the equip path for an empty slot, the local `index2` holds the item's padded "index,level" key. The name is confusing because the surrounding code already uses `index` for the body-part slot, and `level2` is just as vague. I'd like these locals renamed so the code reads clearly. Behaviour must not change: the same inventory entry is removed and the same saved values are written.

When `player.Equipments[index]` is null, this branch turns the item's `Equipment.index` and `Equipment.level` into strings, left-pads them to four and three digits, and joins them with a comma. That string is used twice. It locates and removes a 9-character entry from `player.items` via `IndexOf`, and it is saved under "weapon", "head", "body" or "book" when the part is one of those four. The problem is the naming. `index` here is the slot (`item.Equipment.part`), while `index2` is an item identifier that later also carries the level. The "2" suffix says nothing about what the variable holds. Naming them `itemIndex` and `itemLevel` separates the item's own index from the slot index.

I'm keeping this a pure rename. It would be tempting to pull the padding and joining into a helper, or to build the key in a single expression, but that changes more than needed. It could also drift from whatever other code builds or parses the same "0000,000" format, which I should check separately. The locals are scoped to this block, so nothing outside it changes. A test that equips into an empty slot should confirm that the same entry disappears from `player.items` and that the stored PlayerPrefs key and value are identical to before.